Several tests in the AI and head-label suite reach their edge cases by writing straight into runtime state: they force the player's `ObState` to `Run` or `Standby`, set `AnimState.attackEnd` by hand, and set an NPC's `mHeadInfoIndex` to -1. Those states may not match anything the game can actually produce, so the tests can pass while real behaviour is broken. Each of these cases should instead be reached through real play: the player walking, casting at a monster, or a monster leaving. The same cleanup is wanted across the other test suites.

Right now the auto-mission wait test sets `ObState` to `Run`, runs 0.5 s, then sets it back to `Standby` before checking that the mission only starts after the full wait. The per-camp NPC test forces `Standby` before running 5.2 s. The path test fakes an attack by setting `attackEnd` to half a second ahead, checks that `MoveToPt(3, 3)` is refused, ticks 0.6 s, and expects the move to be accepted. The head-label test takes the existing NPC, sets its `mHeadInfoIndex` to -1, calls `UpdateName`, and checks that the old slot still reads `[ff0000]李老汉[-]`. Each of these is a state the game might never reach that way. In particular, an NPC that still holds a slot but has its index cleared is not a real situation.

For the wait test I make the player walk for real with `Ai.MoveToPt(4, 0)`, which is two tiles and about 0.4 s, and assert that the call succeeds. The existing `Run` steps and assertions stay the same: after 0.5 s nothing is running, after 4.5 more nothing is running, then the 0.7 s step. Walking should reset the standby wait just as the forced `Run` did. I need to confirm that the timing still lands inside the same windows. In the camp test I drop the forced `Standby` entirely, because the player probably starts in standby after entering the map.

For the path test I place a monster in reach with `Mon(901, 2001, 4, 0)`, issue `AIActKillTarget` on it, tick 0.1 s so the 0.5 s cast starts, and call `Ai.stop()` so the AI stops driving the kill. `MoveToPt` should still be refused while the cast runs. After another 0.5 s tick the cast has ended and the move goes through. The waits therefore total 0.6 s, the same as before, and the `c2s_move` point of 300, 300 is unchanged.

For the head slot I spawn monster 913, note its `mHeadInfoIndex`, push `s2c_mon_leave` for it, and then call `UpdateName` on the departed controller. The test should pin down two things: the leave clears that slot's label to an empty string, and a late rename on a monster with no slot writes nothing into the freed slot. This probably relies on the leave handler resetting the index, which I need to check. The other suites get the same treatment. The quest test checks the no-daily case before any daily opens, the activity test checks `ShowItems` before an activity is chosen, the HUD and dungeon tests use clicks or `Person.Set(true)` instead of assigning `titleShow1` or `Group`.